Many source files in the PSoC fitter's analog, timing-analyzer and related areas carry `using` directives for namespaces that nothing in the file references. This clutter hides each file's real dependencies and makes later moves or deletions of namespaces harder. The files should import only what they use, and behaviour should not change.

In this P35 analog file the using block pulls in `NorleNo.Common.Struct`, `NorleNo.Common.Db.UDB`, `NorleNo.Common.Base.ItemInfo`, `NorleNo.Common.Properties`, `NorleNo.Device.FitterPSoC.Common.PcPkg`, `NorleNo.Device.FitLib.Struct` and `NorleNo.Device.FitterPSoC.P35.Utils`. I believe the file uses none of them. I'll keep the directives that are in use: System.Diagnostics, Common.Base, the DeviceDb and Arch namespaces, FitLib.Tools, Common.Analog, P35.Arch and Common.Mapped. The same cleanup goes across the sibling files, in the analog, timing-analyzer and M0S8/MxS40 code. It takes out imports such as Galdenia.Utils, CyGDE, the CodePrototype writers and the Panther namespaces.

Deleting a directive is only safe if no type or extension method is resolved through it. Extension methods are the trap, because an IDE often flags such a directive as unused when it is not. I'll remove imports per file, using the compiler's unused-using diagnostic and not guesswork, and then rebuild. A removal that leaves the build passing can still have changed which overload or extension gets picked. No new tests are needed. A clean compile of every project and the existing fitter tests passing unchanged is the check.